After buying or cancelling an offer in the market screens, the offer's card disappears, but the offer itself is still kept in the master offers list. When the list is filtered or redrawn, sold or cancelled offers can come back. Toggling past sales can also leave the screen confused about whether it is in sales-history mode. Finished offers should stay gone, and the past-sales view should behave like sales history.

In OffersUI, each handler that finishes an offer does the same steps: it destroys the offer's GameObject, removes oIMP.Offer from filteredOffers, and updates the count text. It never touches offers, which is the unfiltered list that filteredOffers is probably rebuilt from. So the next filter or ShowOffers pass probably puts the stale offer back. That is the cause. The fix is to also remove oIMP.Offer from offers in all three places that already remove it from filteredOffers: the two confirm-popup paths and the cancel-sale path. I could instead rebuild the lists from the server, but that means a round trip and a visible refresh. A local removal matches how filteredOffers is already handled. The same stale-list problem exists in SalesPopupView, which destroys the entry but leaves it in marketOffers, so that needs the same removal.

Separately, OnPastSales flips showPastSales and calls ShowOffers(null) without setting isSalesHistory. Whatever that flag controls stays in its previous state. I set isSalesHistory to true in OnPastSales, and reset it to false in the reset block next to isPrivateSales, isMySales and showPastSales, so it cannot leak into other views. A test should buy or cancel an offer, change a filter, and check that the offer does not reappear and that the count stays correct.